The summary comment above WireTutorial no longer matches what the method wires. It leaves out the trading station, how the intro gets started, and what each lesson reads. Anyone maintaining the scene setup could be misled, for example into switching on automatic start. The comment should list every field the method sets.

The comment over WireTutorial names the candidate ships, the captain window with the tutorial next, the intro's speaker, question and menu, the menu's lessons, and the movement lesson's speaker and beacon. The method body probably does more than that now. It also wires the trading station and connects each lesson to what it reads. The intro is meant to wait for the menu selection's "StartTutotorial" message, which means StartTutorialOnStart has to stay off. None of this is written down today, so a reader could turn on the start flag and have the intro fire twice or too early.

I'm only rewording the comment. The wiring itself stays as it is. I'm keeping the misspelled "StartTutotorial" exactly as written because it names the message the intro waits for. It should match the string the code sends, and I still need to check that against the other file. Nothing else needs to change, and there is no behaviour to test.